When the sun panel is confirmed, the sun's marker moves to the new height and the on/off state is saved, but the scene's sunlight does not follow. It should shine from the sun onto the room's centre on the floor, and it should be lit only while the sun is on, so renders match the settings.

Right now the confirm handler in ChangeProduct works out a local position for ShareMethods.curClickLight from roomDto.sunDto.marginFloor, divided by exceptNum and furnitureScale, keeping x and z. It then switches the marker's material between the open and closed textures. Nothing touches the Light under GlobalObject.taiYang, which is the scene's directional light. So after a height change the light keeps its old direction, and switching the sun off leaves it shining. My fix is to fetch that light with GetComponentInChildren<Light>(true), which also finds it when it is inactive. After the marker has moved, I aim it with LookAt at the room's floor centre. I get the centre from ShareMethods.GetRoomCenter and divide it by exceptNum, with y at zero. I then set enabled and intensity (1 or 0) from isOpen.

Aiming at a point is better than writing an angle. It stays right however the room is laid out, and the direction follows the marker's world position. A missing light is skipped rather than throwing. The test should check that the light's forward vector matches the normalised direction from the sun to the room centre, and that intensity follows the toggled state. The harness probably needs to make the marker's child light directional.